The COM interop declarations in the MapPoint namespace wrap every numeric argument to TypeLibType, TypeLibFunc and InterfaceType in a `((short)(...))` or `(short)` cast. The casts add nothing and make long attribute lists harder to read. They also differ from how the other attribute arguments in the files are written. I want these arguments written as plain literals, and the same style used in every interop interface file. The emitted metadata must stay exactly the same: same flags, same hidden members, same dispatch interface kinds. COM binding, event sinks and enumerator marshaling must keep working.

In this file, Toolbars, Waypoint and Waypoints carry TypeLibTypeAttribute(((short)(4288))). Their GetEnumerator members, with DispId -4, carry TypeLibFuncAttribute(((short)(64))). The two event interfaces, _ApplicationEvents and _IMappointCtrlEvents, carry TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). Another file in the same namespace writes the same thing in shorter form, for example TypeLibType((short) 4288) on PageSetup, PlaceCategories, PlaceCategory, Pushpin and Recordset, and TypeLibFunc((short) 0x40) on an enumerator and on Pushpin.GoTo. None of these casts is needed for the code to compile or to mean what it means. They are noise around values that already speak for themselves.

The main question is whether removing a cast changes which constructor binds. Each of these attributes has two constructors: one takes a short, and one takes the matching enum (TypeLibTypeFlags, TypeLibFuncFlags, ComInterfaceType). An int literal converts implicitly to short when the constant is in range. 4288, 4096, 64 (0x40) and 2 are all well under short's maximum. A nonzero int constant does not convert implicitly to an enum. So a bare literal still resolves to the short overload and emits the same custom attribute blob. That is why I am dropping only the cast. Rewriting each value as enum flags would also be valid, but it would turn a mechanical cleanup into a semantic re-expression of every value, with room to mistranscribe a flag. The plain literal keeps the numbers identical to the type-library values people already compare against.

The one edge case is the literal 0. It converts implicitly to both short and any enum, so a bare 0 could make the call ambiguous or bind to the enum overload. No argument in these declarations is 0, so this does not come up. Anyone extending the pattern later should keep it in mind. Hex literals such as 0x40 behave the same as decimal ones, because they are still int constants in range.

Nothing else about the declarations changes. GUIDs, DispIds, MethodImpl options, member order and the MarshalAs setup on the enumerators all stay as they are. This matters because the doc comments say vtable order is load-bearing, and that the events bind by DispId. Attribute order also differs between interfaces, for example ComImport first on _IMappointCtrlEvents. I leave that alone, because order has no effect on metadata and reordering would only blur the intent.

The second file with the short-form casts gets the same treatment so the namespace reads consistently. I still need to search the rest of the project for any remaining `(short)` casts on these three attributes, including other generated-style interop files, so the style is uniform. If any code reads these attributes through reflection and expects a particular Value type, I should check it. Value is exposed as the enum either way, so I expect no difference.

A test should pin down that the metadata is unchanged, not that the source looks a certain way. Using reflection, it should check that Toolbars, Waypoint, Waypoints and the other-file interfaces report a TypeLibTypeAttribute value equal to (TypeLibTypeFlags)4288. The event interfaces should report (TypeLibTypeFlags)4096 and ComInterfaceType.InterfaceIsIDispatch. The GetEnumerator methods and Pushpin.GoTo should report (TypeLibFuncFlags)64, the hidden flag. A clean build with no new overload-resolution errors is the other half of the check.